The stock test for a member's cash sale stops once the sale is posted. It never checks that the sale can be found again for a return. It should also prove that the sales-returns screen refuses a lookup until a year and month are chosen, and that it finds the member's receipt for the current month. Ticking a sold item for return should total its value. Without this, regressions in returns go unnoticed.

The existing test posts a sale to member 81 and then checks the stored totals. It asserts 60 in member_dues under acc_code 21001000 and 60 on cr_code 50001001 in vw_trans, and that sales_details holds no rows with bill_id below 100. Nothing in it touches the return path. So the search by member, year and month could break, and so could the popup that lists a receipt's items, and no test would catch it. I'll continue the same test instead of writing a new one, because the sale it just posted is the data the return needs.

I'll open "Sales returns" through Ui.OpenMenu and type 81 into txt_memb_code. The first check presses Button2 with no year or month chosen and captures what Ui.Shown reports. I expect one combined message, "Please select year" and "Please select month" joined by a line break. I still need to look at how the form builds that text. Then I set cmb_year from Now.Year as a string and cmb_month from Now.Month, to match the month the sale was booked in. One edge case is a run that crosses midnight at a month's end, which I'll accept. Once the search runs, lbl_name should read "Indira K". Clicking the sel cell through Ui.Key with grid_details_CellClick should open frm_sales_return_popup with "Notebook" in the first row. Ticking that row should make txt_tot read "60", which matches the dues amount.